The session-window code is hard to read and maintain because the session members it uses have names that say nothing about what they do. Examples are x6(), x61, qg, x97, qd, pz, x8, WriteLine3 and Show4. Comments in the code have to explain what these cryptic names mean, and some comments point at names like x2 and x22 that no longer match what the code checks. I want these members called by descriptive names everywhere they are used, and the comments brought in line with them. Behaviour must stay exactly the same.

Every path in this window goes through context.x6() to reach the session. That covers Enter handling for "/", "/!" and plain input, Tab completion of command names, Up/Down history, selecting the tree node, colouring the node's image, and the double-click handler that opens or joins a channel. From there the code reads fields whose names give no hint of their role. x61 is the session's tree node. qg holds the characters that can start a channel name. x97 holds the characters that may come before a channel prefix and get stripped. qd and pz are the server and nick text used in the status line. x8(word) finds an open channel window. WriteLine3 sends the typed line, with the Shift flag as its first argument. The comments make up for this, and some have drifted. One says joining happens "when x2 allows it", yet the code calls IsRegistered(). Another names x22 for the field that keeps the typed prefix, which is PendingTarget.

I'm treating this as a pure renaming pass, not a redesign. x6() becomes GetSession(). x61 becomes TreeNode. qg and x97 become ChannelTypes and NickPrefixes. qd and pz become StatusServer and StatusNick. x8 becomes FindChannel, and WriteLine3 becomes HandleInput. The menu helper Show4 becomes FillMenu, because it fills the context menu passed in for the matching section. I considered caching GetSession() in a local inside the longer handlers. I'm leaving that out, because it mixes a structural change into what should be a mechanical rename that is easy to review. The repeated calls stay as they are.

A naming clash gives this urgency. The session has a channel lookup called x8, and IrcControl has a static nick validator also called x8, taking (value, true). Renaming only one would leave confusing overloads. So the session's lookup becomes FindChannel, and the static validator becomes IsValidNick. Along with that, x3 becomes IsValidUserName, and the constants currently used as defaults (KickText, NickText, TopicText) get names that match how they are used: DefaultAltNickname, DefaultUserName, DefaultRealName. The numbered variants are cleaned up too. WriteLine2 on the user-window class becomes WriteLine. Close3 on DCC transfers and Close5 on the user window become Close. In that user-window class the Session field holds an IrcUserWindowControl, so it becomes View to avoid clashing with GetSession(). Every Show4 call site in the other menu-building windows must move to FillMenu in the same pass. So must the command resolver's x6().WriteLine and IsConnected/IsRegistered calls, or the build breaks. After renaming I'll still search the whole project for stray uses, including reflection or string-based lookups, if there are any.

The edge cases are about keeping the logic exactly as it is. The channel test must still accept a word whose first character is in ChannelTypes. It must also accept a word whose first character is in NickPrefixes and whose second is in ChannelTypes, and strip the first character only in that second case. The word-length guard (greater than 1) stays. Tab completion must still replace PendingTarget only when PendingSource differs from the typed text, so repeated Tab presses keep cycling from the same prefix. The Enter path must still pass Control.ModifierKeys != Keys.Shift as the first argument.

I'll fix the two stale comments so they name PendingTarget and say joining happens when the session is registered. That matches the IsRegistered() call already in the code.

For testing, a successful build across the project is the main check for a rename. After that, I'll confirm the behaviour is unchanged. "/" and "/!" should still pull from history. Shift+Enter versus Enter should still pass false and true. Tab cycling should behave as before. Double-clicking "#chan" and a prefixed channel word such as "@#chan" should focus an open window or join only when registered. The tree node should still turn red when its page has the focused image index. Each context menu should still fill from its named section.